The generic parameter on ConcreteDatagram (and on ConcreteDatagramType) is named Type. That shadows System.Type inside the class body and makes the doc comments hard to read. It should get a conventional, descriptive name. Behaviour and type IDs must stay exactly as they are.

ConcreteDatagram currently declares its generic parameter as Type. Its static constructor assigns DatagramTypeID from ConcreteDatagramType<Type, uint>.ID, and its doc comments refer to Type as well. Inside the class, that name hides System.Type. Anyone who later writes typeof(Type) or uses Type as a parameter type would silently get the generic argument. The summary also reads ambiguously where it says "the Type this class is derived from". ConcreteDatagramType has the same problem with its first parameter. I'll rename both to TDatagram, which follows the T-prefix convention and says what the argument is. I'll leave the second parameter, TId, alone.

This is a purely nominal change. Generic parameter names are not part of a closed type's identity, so each closed ConcreteDatagramType still draws its ID from ConcreteDatagramTypeCounter.Next() in the same order. DatagramTypeID is unaffected. The typeparam tag, the summary text and the static constructor all need to move together. Other code probably only names closed types, but it still needs a look for anything that refers to the parameter name, for example XML doc cross-references. While I'm in the same area, I'll rename the vague temp local in the CarbonPeerDescriptor reader to descriptorJson. Existing tests on datagram IDs should pass unchanged.